The item list combines items and matrices in a single union query. Rows from the two sources can share a key value, either already or after a later save. When they do, filling the list or refreshing it after a save breaks or matches the wrong row. Union-based lists should load and refresh reliably even when key values repeat.

Today, after the adapter fills the table, the code sets a primary key on KeyColumn whenever one is named and the table has that column. For a single-table list this is fine. For a union of items and matrices, the key values come from different tables and can collide. A matrix's ID can equal some item's ID now, or become equal once a save adds components as new items. A primary key over duplicates either fails or makes the list's refreshes find and replace the wrong row.

I will detect a union by looking for " UNION " in the query text, case-insensitively, and skip setting the key for those tables. That way the refreshes never match on the key there. The alternative would be a composite key with a source column, but that means touching every union query. Skipping the key keeps non-union lists exactly as they are. The text check could miss a union written without surrounding spaces, which is acceptable for the queries we build. A test should open the item list with an item and a matrix sharing an ID, save, and confirm both rows still show correctly.